The test suite checks several things more than once. The context manager test builds both a local and a network database and asserts on the local provider, which other tests already exercise. The group-rights test runs against both database types even though its logic does not depend on the database type. Each duplicate adds setup, user.ini writes and run time for no extra coverage. The tests should be trimmed so that each behaviour is checked once, and only where it belongs, while keeping what they actually prove.

Today ContextManagerGivesTheLocalAndTheSyncDatabase creates a local and a network test database. It writes MAIN_DB_TYPE and MAIN_DB_LOCATION into the user ini, asserts that ContextManager.LocalDBProvider and LocalPermissions.DatabaseProvider are the same object as DefaultProviders.LocalProvider, and then checks the sync database. The converters tests already point user.ini at a fresh local SQLite database and work through DefaultProviders.LocalProvider, so the local half here probably duplicates them. I'll cut the test down to the sync database. It becomes ContextManagerGivesTheSyncDatabase, creates only the network database, and asserts only remote.Create(). Since it no longer writes MAIN_DB_LOCATION, the finally block should stop removing it. It keeps ForceRemotePermissionsReload and the removal of SYNC_DB_TYPE. The sync assertions, and the password encrypted the way ContextManager decrypts it, stay the same.

AUserHasTheHighestRightsOfItsGroupsPerModule is a Theory over LOCAL and NETWORK. Rights are merged per module from a user's groups, and that logic sits above the provider, so running it on both brands only repeats the same check. I'll make it a Fact on DBTypes.LOCAL. That is the cheaper database and it needs nothing beyond the test folder. Keeping NETWORK instead would tie a pure logic test to the heavier setup.

Other tests change in the same direction. The two converters fixtures share two helpers for their database and ini setup and teardown. A few assertions that repeat what is covered elsewhere are removed. After this, the sync test still has to pin down that the network provider is reached with the decrypted password and that permissions reload cleanly. The rights test still has to show that the highest right across a user's groups wins for each module.